The recharge lottery's winners list loses information. When the same player wins more than once, only one of their prizes shows. The rows also come out re-sorted alphabetically instead of in the order the server sends them. The list should show every record from the reply, duplicates included, in the server's order, each as "name: item×amount". Players need to see all the prizes that were handed out.

Today RechargeLuckyProxy.rRechargeLuckyPrize builds a Hashtable keyed by the winner's name, with the material string as the value. A second record for the same name overwrites the first. RechargeLuckyRankPanel.fill then walks the table as key/value entries, formats them as "key: value", and sorts the lines, so the server's order is thrown away. Keying by name is the root cause. I'll key by each record's position instead, with the full "name: item×amount" line as the value. fill then reads indices 0 to Count−1 in order and does no sorting. This keeps the Hashtable as the payload, so whatever relays the notification in between probably doesn't need to change, though RechargeLuckyWindow.setPrizeInfo still needs a look. Switching to a List would mean touching that relay too.

The test should pin down both failures together. The reply gets a third record for "Bob" with a different item id and amount, listed after "Ann". The expected text then keeps all three lines, in reply order: Bob's 小鱼干×2, Ann's 金砖×1, then Bob's 金砖×3. The rest of the scenario stays as it is, including the window closing and the "活动已结束" alert.